The customer class still loads a single customer by ID through SQL Server client types and a "dbo."-prefixed procedure name. The application is moving its data access to MySQL, so loading a customer by ID has to work against the MySQL database the rest of the data layer now targets.

Right now the ClsClienti constructor that takes idcliente builds a SqlDataAdapter on "dbo.Sel_ClienteByID" using CurrentSession.DbConnection, marks it as a stored procedure, adds @IdCliente and fills a DataSet. Once the session connection becomes a MySQL connection, a SqlDataAdapter no longer fits it. The "dbo." schema prefix is SQL Server usage, and the procedure is probably created without it on the MySQL side. The same pattern is being converted in the product, order, invoice and payment code, so this class should follow suit and not stay a special case.

I swap the import to MySql.Data.MySqlClient, use MySqlDataAdapter, and drop the prefix so the call is just Sel_ClienteByID. The parameter name and the Fill logic stay the same. Someone still needs to check that the MySQL procedure declares a parameter the connector will match to @IdCliente. A test should load a known customer by ID and confirm that the fields come back populated.